The eight-point planar shape (its points come in as octaPnts) rejects a correct eight-point input with an error saying eight points are required. It only accepts six points and checks only those for coplanarity. It should accept exactly eight points and verify that all eight lie in one plane.

Right now the constructor rejects any octaPnts array whose length is not 6. The message it shows says eight points are needed, so correct input is refused. A six-point array slips through, and then only indices 3, 4 and 5 are tested against the plane built from points 0, 1 and 2. Both the count and the coplanarity test look like they were carried over from a six-point shape and never widened. I'm fixing the length guard to require 8. I'm also adding indices 6 and 7 to the Contain chain, so a point off the plane among those two can't get through silently.

I'm keeping the explicit chain rather than rewriting it as a loop. That keeps the change small and matches the existing style. The error messages and early returns stay as they are.

Probably worth a look: other code that builds this shape may still pass six points and will now hit the error. Tests should cover these cases:
- eight coplanar points produce a plane and outline
- six points are rejected
- a seventh or eighth point off the plane is rejected
- null is rejected